When I drag a page in the sidebar into the free space below the last row, it should become the last page. Right now that drop does not land the page at the end. Dropping below the rows should simply move the page to the end of the document.

In the sidebar drop handler, `MovePagesIntoDocument` receives `insertionIndex` exactly as it comes from the hit test. The only guards are that `createNewPdf` is false, that `insertionIndex` is not negative and that `existingPdfDropTarget` is positive. When the pointer is below every row, the hit test probably gives the slot after the extra "new PDF" target item. That index is one past `_workspace.PageCount`, so the workspace either rejects the move or misplaces the page. I want to clamp the index with `Math.Min(insertionIndex, _workspace.PageCount)` right at the call, and add a short comment saying that a slot past the new-PDF item means the end of the pages. Changing the hit test itself could affect other drop paths that need that slot, for example creating a new PDF, so I'm leaving it alone.

The UI test should drag the first page by mouse to a point near the bottom of the list's client area. It should then wait until the page with `SourceIndex` 2 sits at position 2, check that no messages were raised, and check the saved order with the moved page last. The expected order at the end of the existing test changes to match.